Today every analytics event, coins included, is pushed straight to the log as "Name: key=value" text from inside the analytics logger. Coins spent and coins received are plain events there, with no way to route them to a currency sink and source service. We want the logger to send coin spending and coin income to a separate currency system, and all other events, with named parameters, to a general analytics system. For now both are still backed by the log, so the game can later adopt a real analytics backend without touching call sites.

Right now AnalyticLogger builds a list of "key=value" strings in LogEvent from its params array and writes them with Logger.Log under the ANALYTICS tag. LogCoinsSpent and LogCoinsIncome are ordinary LogEvent calls ("CoinsSpent" with Reason/Amount, "CoinsIncome" with Type/Amount). Formatting and destination are fused, so there is nothing to plug a different service into, and currency flows look the same as any other event.

I'll put two interfaces behind the static logger: an event system that takes an event name and a Dictionary of named parameters, and a currency source-and-sink system with typed calls for CoinsSpentReason and CoinsIncomeType. A single LogAnalyticSystem implements both and does the log formatting, with the ANALYTICS tag moving there. AnalyticLogger keeps one instance and holds it through two fields typed by the interfaces, so swapping either later is a one-line change. I'd rather not keep string-based coin events, since a currency backend wants the enum reason and amount directly.

Edge cases: LogEvent now casts each even-indexed parameter to string and adds it to a Dictionary, so a duplicate key will throw where the old list tolerated it; callers probably use distinct names, but that deserves a look. An odd trailing parameter is still skipped, and an event with no parameters still logs as just its name. Dictionary order decides the printed pair order, which probably matches insertion here. The coin lines change text to "CoinsSink"/"CoinsSource" with "Reason=", so any test or log parser matching "CoinsSpent" or "CoinsIncome" needs updating. A test should pin down the exact logged line for a coin purchase and for an ordinary event.